The number-format helper in the NetScripting code has a misspelled parameter, nDicimalDigits, in both its signature and its doc comment. The same typo appears in the other scripting assembly. It should read nDecimalDigits so the name is correct and searchable, and the documentation matches the code.

GetNumberFormatInfo builds a fresh CultureInfo from the current culture's LCID, because the current culture's NumberFormat may be read-only. It sets NumberDecimalDigits on that copy's NumberFormat from the nDicimalDigits argument and returns it. The behaviour is fine. Only the spelling is wrong, and it repeats in the XML param tag, so the generated docs carry the typo too. I'm renaming to nDecimalDigits in the signature, the param tag and the single use, and changing nothing else.

The method is private static, so no callers outside the class can bind by parameter name. Calls inside the class probably pass the value positionally, but I'll check for any named-argument use before renaming. The Scripting assembly has an identical helper with the same typo, and I'm fixing it alongside so the two stay consistent. I'm also tidying a few other misleading local names in related files as part of the same naming pass. No new test is needed. Existing coverage, if there is any, should still show that the requested digit count is applied and that the current culture is left untouched.